When a player continues a saved draw-one game and wins it, the bookkeeping afterwards goes wrong. The win should add exactly one to the overall games-played count. Pressing New Game on the win screen should deal a fresh game, with nothing on the suit piles and 24 face-down cards, not bring the old saved layout back. A later launch that starts a new game from the menu should not count that finished game a second time. Players' statistics and their next deal depend on this. Tests in separate processes should also stop sharing one preferences file.

The save and continue path keeps each card's position, row, column and tag in PlayerPrefs. It also stores each suit pile's card count and position, plus the flags "LastGame", "Game", "Continue" and "PlayerHitMenu". As far as I can tell, nothing clears the saved game once that game is won. If "Continue" is still 1, New Game from the win screen probably reloads the saved cards instead of dealing. And the next run probably still sees an unfinished game and counts it again in "OverallPlayed" when the player starts a new one from the menu. I still need to check exactly where "OverallPlayed" is incremented and where "Continue" is read.

The fix belongs where the game is won and where the save is consumed. Winning a continued game should count it once and then mark the save as finished, so "Continue" drops to 0. A later New Game, in this run or the next, then has nothing to resume and nothing left to count. I would rather settle it once at the win than add special cases in each New Game path. With many entry points, one of them would probably be missed.

To exercise this I need a save that is one move from a win. I'll write one directly into PlayerPrefs in the format the game uses. Spades, hearts and clubs each have all 13 cards on their piles. Diamonds has 12, and the king of diamonds sits alone in column 1 with the "IntTop" tag, with "i1Top" set to 1. The card names use "shcd" plus the rank, and the pile keys come from the existing Suits names. One edge case: the game counts a win only once the last card moves, so the test has to click that king to finish it.

The test starts a run, loads that save, waits past the logo, and presses continueStyle. It clicks d13 and asserts that youWin is drawn and "OverallPlayed" is 1. Then it clicks the last drawn newGameStyle button that has a real width. After that it asserts that "Continue" is 0, that no card is tagged "Dest", that 24 cards are "FaceDown", and that there are no errors. Finally it calls Program.Start again without clearing prefs, starts a new game from the menu, and asserts that "OverallPlayed" is still 1.

There is one more change, in TestHost.Start. It currently deletes a single shared temp preferences file. Test runners may run assemblies in separate processes at the same time, and one process could delete another's saved state halfway through a test like this one. Adding Environment.ProcessId to the file name gives each process its own file.